The boot tests for the intro movie don't prove what they claim. The escape-skip and playback-error tests could pass simply because the video finishes and the game moves on by itself. The normal intro test also doesn't check that nothing threw along the way. The tests should fail if escape or error handling breaks.

Right now EscapeSkipsTheIntro calls IntroWithMovie, presses Escape, runs one frame and asserts the active scene is "Splash". APlaybackErrorTurnsVideoOffAndGoesOn calls errorReceived and then runs a frame. While the video keeps playing, the normal end-of-movie path could be what moves us to Splash. That means these tests don't isolate escape or error handling. I'll stop intro.videoPlayer first so playback can't advance the scene. In the escape test I'll also run five frames and assert the scene is still "Intro". That pins down that a stopped video alone doesn't trigger the transition, so the later jump to Splash can only come from Escape.

In the happy-path test that waits for Splash, I'll add Scene.NoExceptions() at the end. That way reaching Splash while exceptions are thrown during the intro counts as a failure. I could instead mock the player's end-of-video event, but stopping the real player is simpler and needs no production change.